Table column width is passed under different argument names on different pages: oran here, w, width and others elsewhere. Callers should all pass the column width argument under one consistent, Turkish name so pages read alike and stop drifting apart as new tables are added.

In this page's Tablo(), the "Proje" column gets a relative width of 1.8 and "Açıklama" gets 2, both passed as the named argument oran. Other pages pass the same width to Kolon under w or width, and there the form's search flag is called search. The naming is inconsistent across pages, and the plan settles on genislik. Once Kolon's parameter is renamed, every named call site using the old name stops compiling. So this file has to move to genislik along with IslemGecmisiSayfasi, IzinlerSayfasi, DepolarSayfasi, CekSenetSayfasi and probably other pages.

I am only renaming the named argument here. The values, column order, KolonTuru choices and the Fatura rozet text stay exactly as they are. Keeping the arguments named rather than making them positional is safer, because Kolon has an optional KolonTuru parameter in between. The main check is that the project builds. After that, the time table should look the same, with Proje and Açıklama still wider than the other columns.